The slide positions for the rider screens are hard-coded numbers repeated in several packages, including the special-skill evolution and power-up screens. They are already drifting apart: the base status panel sits at 218 on one screen and 222 on another. The screens should draw their on-screen and off-screen positions from one shared, named definition so the layouts stay consistent and are easy to adjust.

Right now, when the view switches between ViewState.SelectBase and ViewState.Evolution, SildeModule receives literal x values: -266 for baseSelect, 218 or -211 for baseStatus, 273 for materialItem, and -1000 or 1000 to push panels fully off screen. RiderPowerupPackage repeats most of these numbers, but its baseStatus value in SelectBase is 222 rather than 218. Nothing connects the copies, so tuning a layout means hunting down every literal, and the copies have already diverged. I'll replace the literals with named positions such as BaseSelectPos, BaseStatusPos1, BaseStatusPos2, MaterialStockPos, SlideBaseSelectL and MaterialStockSlideR. I'll reuse the names the power-up screen uses, even though this screen calls its panel materialItem, so that both screens point at the same definitions instead of each keeping its own table.

The control flow stays as it is. The material panel still slides out only when oldState is Evolution, and the hide flags passed to SildeModule don't change. Where the constants live, and which value BaseStatusPos1 ends up with, still needs a look, because one of the two screens will probably shift its base status panel by a few units. A test should check each module's anchored x after each state transition on both screens, including the slide-out that happens only when leaving Evolution.